When a saved project is reopened in Form5, the element panel (Panel1) does not fit what was loaded. Its width is based on the pictures' design-time sizes, not on the elements actually placed. So when an element wider than the default is saved and loaded again, the panel stays too narrow for the rows. The panel should always be as wide as the wider of the two element rows plus the usual 5 pixel margin, measured after the project's elements are loaded.

Right now the load code sets TabControl1 one pixel taller than TabControl2 and then immediately computes Sirina1 from PictureBox13, 14, 15, 16, 18, 25 and 42, and Sirina from PictureBox4, 10, 11, 12, 17, 26 and 43, each plus 5. Panel1 takes Sirina1 when Sirina is not larger, otherwise Sirina. That runs before the combo boxes are filled and well before the loaded pictures and copied widths are applied. Its own comment says the second row still counts with its designer widths. So a wider element saved into the project never reaches the panel width.

The simplest fix is to keep the same calculation and run it later: after the top row's Left positions are chained (PictureBox42.Left following PictureBox25) and before the BringToFront calls. By then every width is final. I could recompute the width in each place that changes a picture width, or react to size-change events. But that spreads the logic around, and load only needs one correct measurement. The Dim of Sirina1 and Sirina stays where it is. The tie rule stays: equal sums pick Sirina1. The comment moves with the code and drops the remark about designer widths, which will no longer be true. I still need to check whether other code paths, such as dropping an element at runtime, resize the panel themselves. That is a separate issue.

For the test, the save-and-reload case should drop a wider element, PictureBox5, onto PictureBox4. After reopening, it should assert that the image is 200 by 197 and that Panel1.Width is 805. That pins the width to the loaded content rather than the designer layout.